The receiver OSD code no longer compiles against the current GTK# bindings and the current shared types. Tree and cell-layout callbacks still use the old class-based model types. Several using directives point at namespaces that are no longer referenced or no longer available. The unit-responsiveness checks use enum member names that no longer exist. The OSD needs to build again and keep its behaviour: stream and transmitter lists, USB device selection, and the transmitter "available" flag should work as they do today. This matters because nothing downstream can be built or shipped until it does.

Right now this part of the receiver OSD reads from GTK models through the class type `TreeModel`. It does this in `TryGetIterByStreamId`, in the USB device selection handler (`selection.GetSelected(out TreeModel model, ...)`), and in the two icon-view renderers, which also take a `CellLayout`. In the GTK# 3 style bindings we now build against, models and cell layouts are exposed as the interfaces `ITreeModel` and `ICellLayout`. `IconView.Model`, `TreeSelection.GetSelected` and the `CellLayoutDataFunc` delegate all expect those. Each of these signatures has to move to the interface types. Otherwise the out parameters and the delegate conversion in `SetCellDataFunc` will not compile. The sort lambdas passed to `SetSortFunc` and the active-key selection need the same switch.

The second break is `UnitResponsiveness`. The availability test in the transmitter list update uses `Responding` and `QuickBooting`, and those names are gone. I plan to map them to `Responsive` and `SlowToRespond`. I'm inferring that these are the matching states, so I should confirm against the enum's definition. The comment above that line still talks about "responding or quick booting", so it probably needs rewording to match. Elsewhere in the Rx code the same rename shows up as `Undetected` becoming `Unknown` and `Detected` becoming `Responsive`. Those sites are part of the same fix.

Many using directives are dead or refer to namespaces that are not available: `AppAndDevice.Collection`, `GdkHelpers`, `GtkHelpers`, the `Solnerel.Types` sub-namespaces, `QUALETRO.*`, and the `StringHelper` alias. I'll drop them rather than try to restore them, because nothing here needs them. Once `GdkHelpers`/`GtkHelpers` are gone and both `Gdk` and `Gtk` are imported, `Drag` becomes ambiguous. An explicit alias `Drag = Gtk.Drag` settles that without qualifying every call site. I still need to check that no remaining code relies on a removed helper extension. One such spot is `FindComboboxActiveIndexFrom` in the settings partial, which presumably lives somewhere still imported. Other partials need matching cleanups too. The audio combobox list becomes `List<ComboBoxText>`, and the network-info labels move from the `S.` constants to string keys into `cachedOSDStrings`.

Verification is mostly that the solution builds. Beyond that, a test should pin down the availability rule. A present transmitter counts as available when it is `Responsive` or `SlowToRespond`, and it does not count when it is absent or in any other state. The stream list should still sort case-insensitively by name. Selecting a USB device should still resolve to its `USBDeviceInfo`.